When a poll-backed value's index is set before a page is selected, or while the selected page has no poll registry, the value never binds to its poll source later and keeps returning the stale cached value. A poll refresh also does not advance the reported session id, so consumers miss updates. Both should be fixed.

Right now the poll source in m_PollData is only swapped when newIndex differs from _lastIndex. If the index arrives while SelectedPage is null, or while its PollRegistry is null, _lastIndex is updated anyway and m_PollData stays null. Every later call with the same index then skips the swap, so the binding never happens even once a page and registry exist. I'll widen the condition to also rebind when m_PollData is null, newIndex >= 0 and a pollRegistry is available. Resetting _lastIndex whenever binding fails would also work, but it spreads the retry logic across more places. Checking for a missing source states the intent directly, and it cannot churn, because the branch stops firing once a source is held.

The second problem is that reading a fresh value from m_PollData updates _lastValue and _lastPollEntrySessionId but leaves _lastValueSessionId alone. The reported sessionID only moves on writes, so readers comparing ids never see poll changes. I'll increment _lastValueSessionId inside the refresh branch and update the comment. Tests should cover two cases. In the first, an index is set before any page exists, then a page with a registry is selected, and reads should return polled values. In the second, sessionID should rise after a poll refresh, and I also want to check it does not rise when no refresh happens.